The invoice correction rules no longer build against the current pricing helper, which now hands back two values instead of four. Corrected invoices must still be re-priced exactly as before, with the same discounts, final-pricing mode and rate handling, so corrections keep working.

Today the correction code turns the sale's lines into a basket, with discount reasons kept only when a discount applies. It wraps the basket in a "Posted" draft and calls Rules.Price. From the result it unpacks four values and keeps only the first, the priced lines, which it then matches back to the old lines by ProductId. Rules.Price probably returns a two-element tuple now. That breaks this four-way unpacking, even though the code never used the last three values.

The smallest fix is to unpack two values and still keep only the priced lines. Every argument stays the same: zeros, false, null, the final-mode flag taken from PricingMode, and the flag for whether Totals.Rates is set. So the pricing behaviour should not change. I would rather not add a shim that keeps the old four-value shape, because that would hide the new contract. Other callers of Rules.Price probably need the same update and still need a look. A test should correct a sale that has a percentage discount, a fixed discount, final pricing and no rates, and check that the corrected lines match the ones priced before.